Two bugs in Building. First, when no resources count toward construction, the progress calculation divides by zero and the build progress comes out as NaN or infinity; it should read as complete in that case. Second, the damage break effect grows too fast, because the break-point strength scales with the number of materials. Each hit should advance it by one fixed step.

The progress calculation accumulates resourceProgress in a loop and then divides by divideby. When nothing adds to divideby, it stays at zero and the division produces NaN (or infinity) for a float. That value would then spread into any UI or completion check that reads it. A building with no required resources has nothing left to gather, so I treat that case as complete (1) rather than 0. When divideby is positive, the result is unchanged.

In the damage handler, the firstHit initialization and the `firstHit.w += .25f` increment sit inside the loop over fullMaterial. As a result, w rises by 0.25 per material, and each material receives a different _BreakPoint target. Moving both statements above the loop makes each hit add exactly 0.25, and every material tweens to the same vector. The zero check still seeds firstHit from damagePos only on the first hit.

Tests should cover a progress of 1 with zero divisor, and a w increase of 0.25 per hit regardless of material count.